Loading copy-budget parameters from an agent schedule through the CopyBudgetProc adapter's GetParamsFromAgent leaves ProcData without the saved parameters. A scheduled task's settings, such as its source budget code, never reach the adapter's data. The adapter should expose the parameters the business object returns.

Inside the adapter's GetParamsFromAgent, the call to procBO.GetParamsFromAgent returns a dataset in returnObj. The code then tests procData.CopyBudgetProcParam.Count > 0 instead of testing the returned dataset. When procData starts out empty, as it does on a fresh adapter, the branch never runs. The returned rows are never merged in, and ProcData stays empty. The fix is to test returnObj.CopyBudgetProcParam.Count. I keep the procData.Clear() inside that branch, so existing data is only dropped once there is something to replace it. An empty result from the BO leaves ProcData as it was, which is probably the intended behaviour.

The existing test only exercises the form path and a call that throws. I'll add a test that builds the adapter directly from s.Launch, calls BOConnect, and calls GetParamsFromAgent("AGENT1", 5, 2). It then asserts that ProcData.CopyBudgetProcParam.Rows[0]["SourceBudgetCode"] is "OLD". That covers the empty-procData case that was silently skipped before. The test file needs a using for Erp.Adapters.